The custom output grid type and its per-cell data structure have been renamed across the project. SortOutputForm still refers to the old names, so it no longer builds alongside the other output code. It needs to use the renamed grid type so the project compiles and sorting keeps working as before.

SortGrid copies the grid's cell data into a local OutputHolder array typed as AFTGrid.AFTCellDataStruct. The grid's nested structure is now named RENVEVIAGrid.RENVEVIACellDataStruct elsewhere, in the OutputForm note menu handlers and in the CommonControls alignment and cell-data helpers. So this declaration points at a name that probably no longer exists. The fix is to retype the holder to the renamed structure. I'm not touching the sort logic. The reason for the new names is unclear to me, but I only need consistency here.

I also plan to mark the class Partial. The OutputForm code already uses a Partial Class, and this form probably has a separate designer half that needs it. I'd still check that half.

The remaining AFT-prefixed controls, such as AFTListBox and AFTComboBox, are not part of this rename and stay as they are. Any other files that still reference AFTGrid need a search.

A test should build the project and sort the pipe grid and the shown junction grid by a column. It should cover ascending and descending order and the absolute-value option, and check that each cell's data, including notes and alignment, moves with its row.